GROUP BY and HAVING are rejected today. Queries that use them fail with "not supported yet" errors, so users cannot get counts, sums, minimums, maximums or averages per group. Aggregates over a whole table also cannot be relied on. The engine should group rows and evaluate count, sum, min, max and avg, including DISTINCT and ALL. Aggregates should skip NULLs, and empty input should still give a sensible row. HAVING should filter the groups. Result columns need correct types.

Right now Relation.groupby and Relation.having just throw SQLException. Relation.select walks each tuple with a TupleWalker, so any aggregate in the select list has nothing to fold over. My plan is for groupby to keep the tuples and add a list of groups. Each group's key is the values of the GROUP BY expressions, stored in a Tuple in a Dictionary. Groups keep the order they first appear in, and NULL keys land in the same group. With no GROUP BY, the whole input counts as one group. That covers a plain aggregate query, and HAVING with no GROUP BY. Rather than write a second evaluator, I subclass TupleWalker as GroupWalker and override the aggregate hooks. The first pass collects the operands per hook call for each tuple. A final pass then returns the folded results. This only works if the hooks fire in the same order on every walk, so SqlWalker has to evaluate both sides of AND and OR. I still need to check that.

The tests should pin down several things. Rows come out in first-appearance order. A group whose values are all NULL gives NULL for sum, min and max. The column type codes come from TypeWalker. HAVING with OR and AND works, including a GROUP BY on an expression like core / 2. count(load) skips NULLs. count(distinct) and sum(distinct) drop repeated values. sum can take an expression as its argument. With empty input, one row comes back: count(*) gives 0, max gives NULL, and a bare column gives NULL. HAVING on a whole-table aggregate can remove the only row, leaving just the header.